PdfCosArray's internal helpers have names that don't describe what they do. AddAssembly returns the elements as an int array, HideTemplate returns them as doubles, and others are similar. Callers like the sampled-function accessors for Size, Encode and Decode read as nonsense. The helpers should be named for what they return, so readers can follow the function, imaging and font code.

In PdfCosArray, AddAssembly builds an int[] with one entry per item, and HideTemplate builds a double[] the same way. The same mismatch appears elsewhere. ResolveComponent range-checks an index and fetches the element. BuildStore reads an element as an int. UnregisterDomain sets an element. JoinCommand reports whether the array or a nested array is modified. RemoveReference sets the modified flag recursively, using a pass id so that shared or cyclic children are visited once. I am renaming these to ToIntArray, ToDoubleArray, GetElement, GetElementAsInt, SetElement, IsModified and SetModifiedRecursively. The new names match the public GetElementAsNumber/String/Bool family. I am not wrapping them in new methods, because every member involved is internal.

This is a rename only, so the behaviour must stay the same. Every caller has to be updated. That covers the Size, Encode and Decode getters here, plus the stitching-function, imaging Decode/Mask, font BBox/Widths, matrix, rectangle, Range and PrintPageRange callers, and probably others I still need to grep for. The compiler will catch any I miss. Existing tests on these accessors should pass unchanged, and a quick test that Size comes back as ints and Encode/Decode as doubles is enough.